In the upgrade room panel, each of InitializeName, InitializeUpgradeLevel and InitializePreview looks up a room's button and then repeats the same null check and the same "Вьюшка не засетана для комнаты {0}" error log before returning early. The three copies can drift apart, and any future caller of the lookup gets no log at all. I want the missing-button error reported in a single place while keeping the current behaviour: log the error, then skip that room.

Right now GetRoomButtonView just returns _buttons.FirstOrDefault(p => p.Room == room). So null means no button is set for that room, and every Initialize* method handles that case on its own. The null checks are identical, and one of them even carries a comment saying it copies InitializePreview. That is the duplication to remove. The button-interactable method a bit further down the file calls button.ButtonInteractible directly, and GetSpecificUpgradeButtonPosition also works on a button. I still need to check whether either of them goes through GetRoomButtonView. If they do, they would start logging too, and they would still fail on null unless they already guard against it.

I'll put the LogErrorFormat call inside GetRoomButtonView, so the lookup logs whenever it finds no match and still returns null. The three Initialize* methods then shrink to a simple "if data != null, set the value". I'm not making the lookup throw, because that would change skip into crash for rooms the configuration leaves out. I'm also not adding a TryGet-style helper, because a single logging lookup is simpler for just three callers. A summary on the lookup will explain that null comes with a logged error. One edge case: if _buttons held two buttons for the same room, FirstOrDefault would still take the first, so nothing changes there. A test should check that calling each Initialize* for a room with no button logs exactly one error and does not throw, and that a room with a button gets its name, level or sprite set.